The cube's debug dump should describe each used column and row axis level from the level's own serialized form. That way the text under "HEADERS X" and "HEADERS Y" reflects the level's real settings, and the dump keeps building against the current level type.

Today the debug-info builder loops `wIndex` from `3 - NbLevels` to 2 on `_AxisColumn` and then on `_AxisRow`. For each used level it appends `Level[wIndex].GetDebugInfos()`. That method probably no longer matches what the axis level type offers. In the same round of work, `GetDebugInfos` is being given to the calc class, not to the level. I still need to check whether the level keeps any such member.

One option is to add a separate debug-text method to the level. I'd rather call `Serialize()`, which already describes the level completely. One textual form is easier to keep correct than two.

The loop bounds stay as they are, so only the `NbLevels` active levels, at the top indices, are dumped on each axis. I should check whether `Serialize()` output ends with a line break, so that consecutive levels don't run together. A test should build a cube with one and with three levels per axis. It should check that each used level's serialized text appears in the right section, and that unused low indices are skipped.